When a projectile's hit points drop to zero, it should end up in the Destroyed state, but it currently ends up Impacted instead. Projectiles that have already impacted can also impact again when they exceed their travel distance or lifetime. Each projectile should impact once, and a destroyed projectile should stay marked destroyed.

When damage brings hp to zero, the damage handler sets State to ProjectileState.Destroyed and then calls DoImpact(null). The comment there already says DoImpact sets the state to Impacted and so overwrites Destroyed. Anything that checks for Destroyed therefore never sees it. The fix is to call DoImpact first and assign Destroyed after it, so the final state reflects destruction. The other option, changing DoImpact to keep an existing Destroyed flag, would affect every caller of it, so I prefer only reordering this one site.

In the update path, the distanceToLive and timeToLive checks call DoImpact every tick once their limit is passed. Nothing stops a projectile that has already impacted from impacting again. Guarding both with (state & ProjectileState.Impacted) == 0 makes each limit trigger once. I should check that this bitwise test fits how Destroyed relates to Impacted in the enum. Tests should confirm that a projectile with zero hp is Destroyed afterward, and that passing distanceToLive or timeToLive over several ticks calls DoImpact only once.